The fetch-email action misreports itself in two ways. It claims to have no side effects whenever attachments are not fetched, even when it is set to change messages on the server after fetching. That matters because callers trust this flag. Its generated documentation also has two faults. When the hour count comes from the first input column, the text says "24 hours ago" as if the value were fixed. The attachments folder is placed in the wrong paragraph, away from the sentence that describes saving attachments.

Right now `CausesSideEffects` returns true only when `AttachmentsMode` is not `FetchEmailAttachmentsMode.DoNotFetch`. Its comment says side effects come only from saving attachments. But the action also has `AfterFetchOption`. Anything other than `AfterFetchEmailOption.DoNothing` probably marks or moves messages on the mail server after fetching, which changes external state. So I'm widening the condition to be true when either attachments are saved or the after-fetch option is anything but `DoNothing`, and I'll update the comment to match. I'm checking against `DoNothing` rather than listing each mutating option, so any option added later counts as a side effect by default. That is the cautious direction.

In the documentation builder there are two slips. In the `TypifiedNumberType.FirstValue` branch, the hour count comes from the input column, yet the text says "24 hours ago", as if the number were a constant. I'll make it say "N hours ago", which fits the clause after it about the amount coming from the first result column. In the two attachment branches, `SaveIntoOneFolder` and `CreateSubfolder`, the code builds `attachmentsParagraph` but passes `step.Description` to `AttachmentsFolderPath.AddFolderToDocumentation`. The folder therefore lands in the main description, out of order, while the attachment sentence reads "into same folder" with no folder after it. Passing `attachmentsParagraph` instead keeps the folder inside its own sentence. This assumes `AddFolderToDocumentation` accepts a `Paragraph`; I still need to confirm its signature accepts that type.

Tests should pin down the following. `CausesSideEffects` is false only when both `AttachmentsMode` is `DoNotFetch` and `AfterFetchOption` is `DoNothing`. It is true for each non-default value on its own. The generated text for the first-value case contains "N hours ago". The folder text shows up inside the attachments paragraph for both saving modes.